The control's painting code leaks GDI+ objects. The Graphics objects, the text brush, the image attributes and the border pen that are created while measuring and drawing into a bitmap are never released. On forms that repaint often, handle usage keeps growing. Every object created during painting should be freed once drawing finishes.

Two methods leak. The first one lays out text and offsets pd.TextRect entries by dy, and it ends without disposing its Graphics gr. BMP_Odmaluj also creates a Graphics gr for the bitmap and never disposes it. Inside that method, the text brush brsFore is used in the FLinie loop and then dropped. For the image, only the Bitmap copy ima is disposed, and the attributes ia passed to DrawImage are left open. The border is drawn with an inline new Pen(pd.PenColor, this.BorderWidth) that nobody frees. GDI+ objects hold native handles, so relying on the finalizer lets them pile up across repaints.

I'm keeping the existing structure and adding explicit Dispose calls at the end of each scope: gr at the end of both methods, brsFore after the text loop, and ia next to ima. I'll also update the comment so it says the attributes are freed too. The border pen is created inline, so a using block around DrawRectangle is the simplest fix there. I'm not wrapping everything in try/finally. An exception would still leak, but it would leak no worse than today. To test, repaint the control repeatedly and check that the process's GDI handle count stays flat and the rendered output is unchanged.